The upload code still depends on the Connectivity.Services.Inventor wrapper library and its Apprentice classes. The rest of the project is moving off that wrapper and talks to Inventor's Apprentice server directly, so this file no longer fits. Two features must keep working: the check that a file already in the Vault is the same document as the local one (same revision id and internal name), and the cleanup after circular-reference updates. The file must also build against the current names of the upload-result and file-classification values. Apprentice objects must still be released when they are no longer needed.

Right now this class keeps an `ApprenticeServer` from the Connectivity wrapper in `m_objApprentice`. It opens downloaded Vault files as `ApprenticeDocument`. It calls `GetReferenceInfo`, which fills a `ReferenceInfo` object, and compares that object's `RevisionId` and the document's `InternalName` with the `SourceFile`. Cleanup in two places, and in the `finally` after the comparison, uses the wrapper's `ReleaseComObject()` extension-style call. Every one of these pieces comes from the wrapper namespaces. The new `InventorLoadEngine` already works against `Inventor.ApprenticeServerComponent` directly, so this file is the odd one out.

I will switch the field to `Inventor.ApprenticeServerComponent` and create it as `Inventor.ApprenticeServerComponentClass`, the same way the scan engine does. The document becomes `Inventor.ApprenticeServerDocument`. The interop has no `ReferenceInfo` type, so I call `_GetReferenceInfo` the way the load engine does. It takes out parameters for the revision id, the last saved location, and three variant arrays: indices, old paths and current paths. Here I only need the revision id. I still have to declare locals for the other four because the call requires them. The comparison stays the same: the revision id and `InternalName` must both match the source file.

The wrapper's release call goes away, so I need my own. A small private static helper that calls `Marshal.ReleaseComObject` only when `Marshal.IsComObject` is true is enough. The check matters because the interop types are interfaces, and in tests the object behind them might not be a real RCW. Releasing a non-COM object would throw. I could have written an extension method, which would keep the old call sites unchanged. But a private helper keeps the COM handling inside this class and doesn't put a method on `object` for the whole project. I place the helper where it ends up under the `#if XDEBUG` `DebuggerNonUserCode` attribute, which is meant for `UpdateFileWithCircuralRefs`. Also, the load engine opens a document and never releases it. This file does release its document in the `finally`, and I want to keep that.

Other files rename shared members, and this file has to follow. `FileUploadResult.UnProcessedResult` is now `UnknownResult`; `ChildDependency` already reports it when a dependency has no file. In the loop over children, that value still means "skip, not a failure". `ACSDK.FileClassification.DesignPresentation` is referred to as `DesignRepresentation` for `.ipn` presentation files. I should confirm that name against the SDK version we build with before relying on it.

As for edge cases: `Open` or `_GetReferenceInfo` can throw on a corrupt or newer-format file. The existing catch logs the error and leaves `result` false, which keeps the conservative answer. `apprenticeFile` can still be null in `finally` if `Open` fails, so the null guard stays. The server field is created lazily and released and set to null in both cleanup paths, so a later call creates a fresh one. I also need to remove the `using` lines for `Connectivity.Services.Inventor` and its Apprentice namespace. Another file already drops that `using`. I should search the project for anything else still pulling in the wrapper.

For tests, I want the version check to return true when both the revision id and the internal name match, and false when either one differs. A file that fails to open should give false without an exception escaping. The release helper should accept a plain managed object without throwing. Children whose result is `UnknownResult` or `VaultVersionConflict` should still count as acceptable, just like `UploadSuccessful`. A presentation file should be classified as `DesignRepresentation`.